The ID card panel declares named constants for its message ids, the job text offset and the free skillful threshold, but its methods still pass the raw numbers. The constants' own comments warn that editing them changes nothing. Anyone retuning a label, notice or boarding cost has to hunt for magic numbers, and the constants and the real behaviour can quietly drift apart. The constants should be the single source of truth for what the panel looks up and computes. Everything the player sees, and every cost, must stay exactly as it is today.

Right now the class has a block of public constants. SilverNotEnoughMsg is 107, BasePrice is 20 and BasicSkillful is 10, and the rest are message ids. The doc comments on that block admit that the methods below pass literal numbers, so editing a constant does not change what gets looked up. The constant for the skillful threshold likewise says it "matches the literal 10" in _onAboard. So the constants are only documentation. Every lookup in Awake, _setLevel, _setPreviousShip, _setNation, _setJob, the quality text, the "new" skill marker, the upgrade and break success notices, and the upgrade and break failure checks uses a hard-coded id. The job text call adds 2033 to the job value, and the boarding cost subtracts a literal 10.

The fix is to route each of those sites through its named constant. Afterwards I can rewrite the two doc comments so they describe what the constants are, not apologise for being ignored. I'm not adding new constants or new lookup helpers. The names are already declared, and the point is to make them live. A wrapper around stringsDic.TryGetValue would be tempting, but it would change the shape of every call for no behavioural gain. I'd rather keep this a pure substitution that is easy to review.

The risk is a constant whose value differs from the literal it replaces, because that would silently change a label or notice. Before swapping, I need to check each pairing against its declaration. LevelMsg must be 2102, SkillfulShipMsg 2138, NationMsg 2080 and JobTitleMsg 2104. QualityMsg must be 2082 and NewMsg 2096. UpgradeSuccessMsg must be 2135 and BreakSuccessMsg 2281. For the failure notices, OfficerMaterialNotEnoughMsg must be 2249, OfficerMaterialNotSelect 2250, MaterialNotEnoughMsg 2248 and LevelNotEnough 2251. The Awake labels run through IDCardMsg, DetailMsg, PromotionMsg, LvBreakMsg, DetailTitleMsg, SkillfulMsg, AboardMsg, GoShipMsg, MaterialMsg, SelectMaterialMsg, CostMsg (1299), SelectedMsg, BreakMsg, MaxLvMsg and ForMaterialMsg. JobOffset should be 2033, which matches the existing comment that job value 3 reads string 2036. A couple of names lack the Msg suffix, but I'll use them as declared rather than renaming public members in the same pass.

Some ids appear more than once. The 2102 level label is used in both _setLevel and Awake. The 2096 "new" marker appears in both branches of the after-skill display. The 107 silver notice appears in both the upgrade and the break confirmation. All of these go to the same constant, so a future change touches every use at once, which is exactly the intent.

For the boarding cost, the formula stays (Skillful minus the threshold) times global setting 6, and it only prompts the warning when the result is above zero. Swapping 10 for BasicSkillful keeps the existing boundary: skillful at or below 10 boards directly. I'll adjust the doc comment on BasicSkillful so it no longer claims to mirror a literal. Whether anything outside this class uses these public constants probably doesn't matter here, since their values don't change, but it is worth a quick search.

A test should check that each label and notice resolves to the same stringsDic entry as before. The simplest form asserts each constant's value against the id it replaced. Behaviourally, skillful 40 with setting 5 should still cost 150, and skillful 10 should still board without the warning. Job value 3 should still read string 2036, and the level label should still use entry 2102 in both places.